Service start-up is fragile in several places. A failure to create the update process watcher vanishes without any log entry. The initialization that OnStart runs in the background does not get the system redirection setting that the Main thread gets. A single failed connect attempt ends start-up at once, although three attempts are meant to be made. Each update pass also leaves the previous init event open. Start-up should log every failure, retry the connection as intended, carry on when all attempts fail, and release the events it replaces.

Today the constructor wraps the creation of `ProcessWatcher2` in a try with an empty catch. A failure leaves `_processWatcher` null and gives no clue why; OnStop only shows the later Dispose failure. In the connect loop, `i` is 3 and `cnt` counts the attempts, but the catch logs "Exception in service connecting process" and then rethrows. So the first exception leaves the loop and ends AvPostInitialize, and the other two attempts never run. Because AvPostInitialize runs inside `Task.Factory.StartNew`, that rethrown exception is not observed in OnStart.

The redirection problem has the same cause as the background start. `DisableServiceSystemRedirection` is called in the thread that runs Main, and the setting applies only to that thread. The pool thread that OnStart uses for initialization runs without it. My fix is to call it as the first step inside the task body, before AvPostInitialize. Moving initialization back onto the calling thread is not an option: it runs in the background so the SCM start timeout cannot expire during retries and long update waits. In the update wait loop, `_initEvent` is overwritten with a new ManualResetEvent while the old one stays open. I will dispose the old one just before creating the new one, and update the comment that says nothing closes these events.

For the connect loop I will drop the rethrow and keep the log, so each failure is recorded and the next attempt follows straight away, with no delay between attempts. After the loop, start-up goes on with `isConnected` false. The code after that point probably needs a check that it behaves sensibly when not connected. For the constructor I will name the exception in the catch and write it to `AvServiceEng.Log`. Several comments describe the old behaviour and have to be updated with these changes.

The console test that makes Connect fail, by placing the data folder below a plain file, has to be turned around. It should count exactly three "Exception in service connecting process" lines and expect "Service. isConnected= False". It should expect no "Catch exception", and it should expect "Stop the service by pressing Enter", since start-up now goes on and stops at the end of input.